If a chart is given a vertical or horizontal step of zero, painting it never finishes and the UI hangs. The same happens with the scale control and the other charts that share the step. A zero step should simply draw no intervals and let painting complete. A setting that is zero, whether by mistake or left as the default, shouldn't freeze the application.

In this painting code, the interval count comes from (m_maxV - m_minV) / m_scapeV, and the pixel spacing is (panelPres.Height - 25) / scape. The horizontal pair works the same way, using m_scapeH and panelPres.Width. These are float divisions, so a zero divisor never throws. It gives infinity, or NaN when the range is also zero. The surrounding try/catch blocks therefore never fire. The bad value then probably drives a grid loop bounded by the interval count, and that loop doesn't end.

I'll test both divisors with CPubLib.IsZero and use 0 when one is zero. That means zero intervals and zero spacing. Relying on the catch blocks isn't possible, because nothing is thrown. A zero range with a nonzero step already gives scape 0, and the second guard covers that case too. The same guard is needed in the histogram, the area chart and LeftScaleCtl, which all divide the same way. A test should paint each of them with step 0 on a background thread. It should fail if painting doesn't finish within a timeout or if it throws.